The text-script editor is not wired into the running application. Its views don't follow the main window, and the domain has no text-script validator or legacy migrator to call on. The editor's views should be tied to the main window at startup, so scripts can be edited, validated and migrated in the app.

Right now App's Main registers the UI services, creates the MainWindow, loads the modules with a ShellModule and runs the window. Nothing tells the text-script editor's view manager which window its views belong to. Once UIServices registers IScriptViewManager as a singleton, the natural place to hand it the main window is Main itself. That is the only spot that both holds the ui container and has just created the MainWindow. So I resolve IScriptViewManager and call ConfigureMainWindow there, before LoadModules. That way any module that opens script views already finds the manager configured. Doing it inside a module would mean passing the window through yet another constructor, and ShellModule is the only one that currently receives it.

The rest of the work sits in UIServices. I register the view manager, the message manager and the variable-add action. I also point the domain's ITextScriptValidator and ILegacyTextScriptCodeMigrator at the same ScriptMessageManager instance, so validation and migration share its state. A test should pin down that resolving the validator, the migrator and IScriptMessageManager all return one object. It should also check that the view manager is configured before modules load.